The constructor in PMNumDataPrep sets its initial drawing mode and its region and node capacities from bare numbers (7, 100, 1000). Nobody reading the code can tell what those numbers mean, and they can drift from the shared definitions elsewhere. The defaults should come from the named values the rest of the project already uses, so they stay consistent and readable.

Right now the constructor sets iDrawingMode to 7, iCurrentMaxRegions to 100 and iCurrentMaxNodes to 1000. These are literals with no tie to where their meaning is defined. The drawing mode is probably one of the SgTkCxModeConstants values, and 7 most likely corresponds to SgTkCxCOMPLMENT, the complement/XOR draw used for rubber-banding. The two capacities should track the project-wide limits in puConstants, which I take to be NUM_MAX_REGIONS_MASTER and NUM_MAXIMUM_NODES. If those limits change and this class keeps its own copies, array sizing and bounds checks here could silently disagree with the rest of the code.

I want to reference the existing enum and constants rather than add new local names, because that keeps one source of truth. The enum needs an int cast, since iDrawingMode is an int. Before swapping anything in, I need to confirm that SgTkCxCOMPLMENT really equals 7 and that the two puConstants values really are 100 and 1000. If any of them differ, this becomes a behaviour change, and arrays allocated from these fields would be sized differently. A small test should construct the object and assert that the three fields equal those named values.